A few local variables in the roster list code have names that don't say what they hold. The viewport's raycast image is called `vpCanvas`, but it is not a canvas. The profile list saved after a drag-reorder is called `keys`, but it holds the profiles in display order. Rename these so the code reads clearly for whoever maintains it next. Behaviour must stay exactly as it is.

When the viewport is built, an almost transparent `UnityEngine.UI.Image` is added as a scroll raycast target. The variable is named `vpCanvas`, which suggests a Canvas component. I'll call it `vpImg`. At the end of a drag, the code walks the `_content` children, reads each `RosterRow.Profile` into a list, passes that list to `RosterOrder.Save`, and computes `_signature` from it. That list is named `keys`, yet it holds `PlayerProfile` objects in their current on-screen order, not string keys. The comments nearby already speak of the saved order, so `order` fits.

Both renames are local. The image variable is only assigned a color in the lines I'm touching, though I'll check it isn't used later in the method. The list has just three uses: the adds, the `Save` call and `Signature`. No public names change, so no caller outside the method needs an edit. I'm keeping the comments as they are. No new test is needed, but the existing drag-reorder behaviour should still save the order and set the signature so the next Tick does not rebuild the rows. A compile check plus one manual drag should confirm that.